In UpdateCompany, the loop over cvm.Items names its variable "items". That reads like the whole collection, not one container. Sibling container view models name their loop variables just as loosely. The loop variable should clearly name a single container so the cast logic is easy to follow.

UpdateCompany walks cvm.Items and casts each element with "as" to PersonnelContainerViewModel, EquipmentContainerViewModel and CrewContainerViewModel, then branches on which cast is non-null. The loop variable is called "items", a plural that suggests a collection, so "items as CrewContainerViewModel" reads as if the whole list were being cast. Renaming it to "container" matches its declared type, ContainerBaseViewModel, and makes each cast read naturally. I keep the pcvm, ecvm and ccvm names because they already describe the cast results.

This is a pure rename. The iteration, the casts and the null checks keep the same behaviour, so no new test is needed. Existing tests of UpdateCompany should still pass. Alongside it, the equipment and personnel containers' tunnel handlers use "pcvm" for a ContainerBaseViewModel, which I rename to "cbvm". In another container the "selfNoty" flag becomes "fromParent". I still need to check that no other use of the old names remains in those methods.